The diagram control no longer fits the shared SiMon classes and the host protocol they describe. It still picks the "from" and "to" limit kinds and the websocket message kinds by names the shared enums no longer offer. Its request for a series' values over a time period also goes out as a plain value request, not as the diagram request the host expects. The diagram should build against the current shared classes again and ask the host for diagram history in the right way, so that loading, reloading and the auto-refresh tick keep getting data.

The diagram parses its Von and Bis parameters with ConvStringToDate in three places. The first is the initial setup that also decides the zoom bar. The second is the refresh tick, which re-parses each time so that relative ranges move with the current time. The third is the path that recomputes VonDate and BisDate and then calls Reload. All three pass SiMon_Classes.DiagramFromTo.FromToTypeVon or FromToTypeBis to say which limit is being parsed. The shared enum now names these members From and To, so all three call sites have to follow. Because To is a VB keyword, I write it in brackets as [To]. I keep the meaning exactly as it is: Von maps to From, and Bis maps to To.

The bigger point is the period request near the end of the file. It builds "sName|from|to" in the websocket date format and sends it through websocketSender.SendWebsocketRequest with clsCacheBase.WebsocketMessageType.GetValue. The message kinds in clsCacheBase now follow the host's request names. The other viewer code that sends the full refresh is moving from DKRefreshAllValues to viewerrequestdkscomp in the same way. For diagram history the matching kind is viewerrequestdiagramm. I only change the message type. The request string, the CallBackID, the "value" argument and the debug log through request_to_dk_for_timeperiod stay as they are. Whether GetValue still exists and means something else still needs a look. Either way, a period query should not be sent as a single-value request.

While I am in the CSV export helper, I also look at the loop over dataColl. Its loop variable is untyped, so the dateValue.X and dateValue.Y accesses are probably late bound. They would break, or at least give weak typing, once the shared types shift. Declaring the variable As DataPoint makes DateTimeAxis.ToDateTime(dateValue.X) and the Y access early bound. It does not change the "date;value" output. If dataColl ever held anything other than DataPoint, the cast would fail inside the existing Try. That seems unlikely, since the body already treats each item as a data point.

Nothing else in this file refers to the old names as far as these call sites go, but I will search the project for FromToTypeVon, FromToTypeBis and GetValue. I also need to confirm that ConvStringToDate accepts the renamed enum without an overload mismatch.

A test should pin down a few things. Parsing a relative pair like "heute|-1" with From and To gives the same VonDate and BisDate as before. The period request is sent with the diagram message type and an unchanged "sName|from|to" payload and callback ID. The CSV export still writes one "date;value" line per point.